The notification history service is hard to read because its names do not say what they hold. The callback passed to `apiService.ExecuteGet` is called `HandleRequest`, yet it processes the server's response. Inside it, locals such as `val`, `dt1` and `localDate1` give no hint of what they are: the deserialized notification list, the UTC-tagged server time and the converted local notification date. I want these renamed to say what they mean, so the date conversion and list building can be followed and maintained. Behaviour must stay exactly the same.

Today `GetNotificationHistory` calls `apiService.ExecuteGet(ConfigureRequest, HandleRequest)`. `HandleRequest` casts the object to a `RestResponse`. On `HttpStatusCode.OK` it deserializes the content into an `ObservableCollection<NotificationHistoryByUserModel>` named `val`. It then resets `Model.NotificationListByUser` and `Model.Images` and loops over the items. For each item it parses `NotifiedAt` and rebuilds it as `dt1` with `DateTimeKind.Utc`. It converts that to `localDate`, copies it into `localDate1`, and later uses `localDate1` for `NotificationDateFormat` and the formatted `DateConvertFormat` string. The names hide intent. `HandleRequest` sits right beside `ConfigureRequest`, so a reader easily assumes it also touches the request. `dt1` and `localDate1` look like throwaway copies instead of the UTC instant and the final notification date.

I'm doing this purely as a rename, not as a restructure. `HandleRequest` becomes `HandleResponse`. `val` becomes `notifications`. `dt1` becomes `utcTime`. `localDate1` becomes `notificationDate`. I could fold `localDate` and `localDate1` into a single variable, but `localDate1` is declared outside the try-style block at `default(DateTime)` and is read later. Keeping both keeps the default-on-failure path unchanged. Anything beyond renaming would mix behaviour risk into a readability change.

The method is private, so the only reference is the `ExecuteGet` call in `GetNotificationHistory`, which I update at the same time. Other code probably doesn't reference it by name, but a quick search is worth doing. The existing comment about a null deserialized list throwing and leaving Status false still holds. I'm not changing that behaviour here. The culture handling, with en-US passed explicitly and the thread culture left alone, and the `dd MMM yyyy,hh:mm tt` format with its comma-to-" at " replacement both stay as they are.

Any test should pin down that the output is identical to before. Given an OK response with a known `NotifiedAt`, `NotificationDateFormat` should equal the UTC-to-local conversion. `DateConvertFormat` should match the same formatted string. The parsed fields should land in `NotificationListByUser` as before.